The framework's shared enums are being renamed to clearer names, and the default reader component still uses the old ones, so it no longer builds against them. The message types for jumping to a page id and stepping to the next or previous page have new names. The orientation "none" value is now `Undefined`. Publication orientation "both" is now `PortraitAndLandscape`. Interface orientation has no single "both" member any more: callers combine `Portrait` and `Landscape` as flags. The reader should compile against these names and keep its navigation and orientation-locking behaviour exactly as it is.

The reader's message handler handles one message type that carries a PageSetId, with an optional animation flag that defaults to false. It handles two more that move `PageNavigation.CurrentIndex` forward or back by one. It matches them against `IXVELIOMessageType.ToPageId`, `IxvelioMessageUserInteractionType.NextPage` and `PreviousPage`. Those members are being renamed to `ReaderFindAndShowPageId`, `ShowNextPage` and `ShowPreviousPage`. The handler bodies stay as they are, and only the names in the comparisons change. `OpenTargetPageIndex` is not renamed and stays as it is.

`UpdateNavigationPosition` takes an optional `InterfaceOrientation`. Its default of `None` means "use the current `Orientation`". That sentinel is now `Undefined`, and the default value and the check inside the method both have to use it. The meaning stays the same: if no orientation is passed in, the method falls back to the reader's own.

The orientation logic is the part I need to watch most closely. For an edition whose orientation is "both", the reader collects the pages of the focused page set and its related set. It locks to Landscape or Portrait only when every such page supports just that orientation. Otherwise it allows both. Later, when both the landscape and portrait page lists are non-empty, it sets `SupportedOrientations` to both. The helper that builds those lists adds a page to an orientation's list only if the page and the edition both allow that orientation, so a page marked "both" can appear in both lists. On the publication side this is a straight rename to `PublicationOrientation.PortraitAndLandscape`, including the comments that mention it.

On the interface side there is no replacement member for `Both`. The value is now the combined flags `Portrait | Landscape`. I could add a local constant or alias for it. I'm writing the combination out where it is used instead, because the other updated call sites do the same: the web layer's unlock and the edition parser's `GetPublicationNavigation` default. That keeps the meaning obvious at each assignment.

Edge case: writing the combined value is the same as writing the old single member only if the flag values line up. That probably holds, because the old `Both`/`Any` were presumably the OR of the two flags, but I want to confirm it in the enum definition. I also need to check whatever reads `ReaderViewModel.SupportedOrientations` or `DeviceInto.OrientationSupported`. Anything that compared for equality against the old member should still match the combined value, but a `HasFlag`-style check could behave differently and needs a look. The remaining exact comparisons here, such as the check for a single Landscape or Portrait lock, are unaffected. The wider rename also touches the edition manager, the activity layer and the edition parser: `Vertical` becomes `Portrait`, `DownloadType.Service` becomes `InMemory`, `DownloadMethod.Post` becomes `POST`, `ActivityType.Learning` becomes `Link`, `ContentType.Facsimile` becomes `Ixvelio`, `Pageset` becomes `Sequential`, and `Zip` becomes `ZipFile`. Any remaining use of an old name anywhere in the project has to be updated too.

Tests should check that behaviour is unchanged. The find-and-show message should navigate to the given PageSetId, with animation false when the second data item is missing. `ShowNextPage` and `ShowPreviousPage` should move the index by exactly one. Calling `UpdateNavigationPosition` with no argument should use the reader's current orientation. For a mixed edition where the lists contain both orientations, `SupportedOrientations` should equal `Portrait | Landscape`. A page marked `PortraitAndLandscape` in a portrait-only edition should land only in the portrait list.